When the Move tool grabs a section plane, the plane only slides with the hand. It never turns with it, so an existing horizontal cut cannot be tilted into a wall or any other angle. Grabbing a section plane and rotating the controller should turn the plane by that same rotation, about the grabbed point, while still carrying it along with the hand.

Right now, each drag frame hands the section plane `Translation()` through `MoveHandleDrag`. That matrix covers only the offset from `start_point` to `end_point`. The controller's orientation when the trigger goes down is never recorded, so the drag has nothing to compare the hand's rotation against. I'll store `GetRot(ctrl)` in a `start_rot` field at the press, next to `start_point`. During the drag I'll build a matrix from the hand's rotation since the press, `GetRot(follow_ctrl) * Inverse(start_rot)`. It pivots about `start_point`: translate to the origin, rotate, translate back. That result then gets applied before the translation. The pivot matters. Rotating about the world origin would swing the plane far away.

This goes only to the section plane, not to `DrawMoved`. Ordinary geometry moves should stay pure translations, and a hand that shakes slightly shouldn't rotate a selection. If the hand doesn't turn, the turning matrix is the identity, so plain moves of the plane behave as before. The test should grab the horizontal cut, move the hand while rolling it 90° about z, and then check that two points at different x but the same height now fall on opposite sides of the cut. That shows the plane became a wall and didn't just shift.